When claiming a mission reward would push a capped resource past its limit, the claim reminder names the wrong resource. The warning texts do not line up with the resource types they are attached to. Each resource should get its own matching warning, so a player about to overflow wood is told about wood. Today the player is told about something else and cannot tell what to spend first.

`UIPlayerMission` picks the reminder text from `resourceWarningDic`, which maps a resource type to a string id. The mapping assumed strings 4550–4554 warn of food, iron, stone, gold and gas. Food and gas were then borrowed for wood and soldiers, so the resource and the text no longer match. I am re-keying the table to the real order of those strings: GOLD 4550, WOOD 4551, METAL 4552, EXP 4553, SOLDIER 4554. I am also dropping the comment that explained the old borrowing.

STONE has no entry after this. I still need to check what the reminder does for a resource type missing from the dictionary before I rely on that. The existing test compared the reminder to `Global.GetString(4552)`. That only restates the table and would pass whatever the string says. I am rewriting it around mission 9103's 200 wood. At lord level 38, wood is capped at 1000, so 900 held overflows. The test should expect the literal "Enough wood" in `reward1.num`. It should also check that the reminder is active and that no `Cs_Mission_Receive` is sent. That pins the text the player actually sees, not just the key.